The test suite has tests that depend on the machine they run on: loopback network ports, attached USB devices, an interactive sign-in, OS management services. That makes results vary between machines. Drop those tests and the shared helpers that only they use.

The shared helper class `Shipped` has a `ClosedPort` method. It starts a `TcpListener` on loopback port 0, reads the port it was given, stops the listener and returns that number. Its only caller is the manager test that adds an IQA device at that address and expects an empty serial. The port is free only from the moment the listener stops, so another process can take it before the test connects. The test also depends on how the local network stack handles a refused connection.

Once that test is dropped, nothing calls `ClosedPort`. I am removing the method and the `System.Net` and `System.Net.Sockets` usings rather than leaving dead code. `CoreFolder`, `Core` and the assembly-wide `DisableTestParallelization` attribute stay unchanged, because the manager tests that change the working directory still need them. The other files get the same treatment: FTDI, WMI and sign-in tests come out, along with any usings left unused. Nothing new needs testing. What matters is that the remaining suite builds without warnings about unused code.